The shop button script is hard to read and maintain. The boolean that guards the one-time loading and bar sizing in `Start` has a meaningless name. The method that refreshes the price text is misspelled "Cast" instead of "Cost". The bar-width formulas are cluttered with `(float)` casts on every number. I want the names to say what they mean and the arithmetic to read cleanly. Behaviour must not change: same bar widths, same prices, same purchase flow, and saved progress must keep loading. The aim is that the next person can follow the shop code without decoding it.

Today `Start` checks a field called `flag`. While it is true, `Start` reads the four levels from PlayerPrefs, sizes `engBar`, `susBar`, `TyrBar` and `FeulBar` from those levels and `Screen.width`, and then sets the field to false. Every call, first or repeated, ends by calling `showCast`, which sets the cost text for the button type. The comment already explains the field's role in words, but the name says nothing. `showCast` is plainly meant as "show cost", since the comments in `OnActionUp` talk about the cost it sets. I'll rename the field to `firstStart` and the method to `showCost`. I'll also update the comments that mention either name, so they don't point at identifiers that no longer exist.

The width formulas wrap every constant in a cast, as in `(float) 100` and `(float) 0.32`. That form makes a simple expression hard to scan. Writing `0.32f`, `0.08f` and so on, with plain `100`, `150`, `50` and `-1`, gives the same result. `Screen.width` times a float is already float arithmetic, and an int added to a float promotes to float. Casting a double literal to float and writing the float literal both give the nearest float to the decimal. So the computed `wid` values, and the comment's worked example (100 - 320 = -220 at level 1), stay correct. I'll keep the `* -1` shape rather than folding it into a subtraction. That keeps the edit purely cosmetic and easy to check against the existing comment.

I considered rewriting the four repeated width blocks into a helper, or fixing the "Feul" spelling too, and decided against both here. A helper changes structure, not just naming. The "Feul" spelling is tied to the `"FeulValue"` PlayerPrefs key: changing that string would orphan every player's saved fuel level, so it has to stay exactly as is. The `"EngValue"`, `"SusValue"`, `"TyrValue"` and `"TotalCoins"` keys stay untouched for the same reason. Renaming the fields `feulValue` or `FeulBar` is possible but would ripple into inspector references for public fields. I'll leave those for a separate pass.

The risky part is that `showCast` is `public virtual`. Any subclass that overrides it would fail to compile after the rename, because its `override` would have no base method left to override. Other scripts calling it directly would fail to compile, and anything invoking it by string, such as `SendMessage` or a UI event wired in the editor, would fail only at runtime. I need to search the project for `showCast` in scripts, scenes and prefabs before renaming. `Start` is also `public virtual`, so subclasses may read `flag` if it is reachable to them. It is declared without a modifier, so it is private and that is unlikely, but I'll check.

All four purchase branches in `OnActionUp` call the method after saving coins and level. Each of those calls has to switch to the new name, along with the call at the end of `Start`. Missing one would simply not compile, which is a good safety net.

For tests, I'd pin down the bar widths produced by `Start` for levels 1 through 5 at a fixed screen width, and compare them before and after. A second test should check that calling `Start` twice sizes the bars only once but refreshes the cost text both times. A third should check that a purchase still requires coins strictly above cost and still updates the cost text to the next level's price.